The plugin class keeps a static reference to its own running instance under the name `_thistype`. That name does not say what the field holds. It should be renamed to something that reads clearly as the plugin's singleton instance. Readers then grasp at a glance what the static reference is for, and behaviour stays the same.

The VikingCompassMod plugin stores itself in a private static field during Awake. A nested static context later uses that field to call StartCoroutine(RotateCompass()), so the coroutine runs on the plugin component. The field's current name, `_thistype`, is unclear: it sounds like a type reference, not the live component instance. I want to rename it to `_instance`, which is the usual name for this singleton-style holder. A larger restructure, such as a public static Instance property, isn't needed, because nothing outside the class needs to reach it.

The rename covers three places: the declaration next to the other private statics, the assignment in Awake, and the StartCoroutine call. The field is private, so no other file should reference it, though I'll still search the project to be sure. Behaviour is unchanged. The compass should still rotate once UI.SetActive(false) has run, and a quick in-game check that the compass still turns is enough to confirm it.